The transition panel script is hard to read because of misleading local names. The position at the local origin, where the panel fully covers the screen, is called the "off" position, though it is the on-screen, covering spot. The reverse slide back to the right reads as moving "from off to pre", which is backwards. The loop that tints the panel's images uses a one-letter variable. I want these names to say what they mean so the slide-in, block and unblock code can be followed at a glance. Behaviour must stay exactly as it is.

Every transition routine in TransitionView builds two local positions. `prePosition` is one screen width to the right, `new Vector3(Screen.width, 0f)`. The second is the local origin. The comments already say that reaching the origin means the panel covers the screen: the scene loads only after the panel covers it, and the non-animated path jumps straight to the covering position. Yet that second variable is named `offPosition`, which suggests the hidden spot. In the unblock routine the slide goes from `offPosition` to `prePosition`, and the comment calls it sliding back off to the right. So the name contradicts the comment in the same function. In `setColor`, the loop variable `i` reads like an index, though it is an image from `images`.

The fix is purely a rename. I'll call the origin `coverPosition` in the scene-load transition, the block routine and the unblock routine, and call the loop variable `image`. I'll leave `prePosition` alone. It really is the starting point for the slide-in, and renaming both at once would make the change harder to check. I'm not touching values, easing modes, durations, callbacks or the order of statements. That includes the existing `transform.position` assignments in the block and unblock routines, since changing them is outside the scope of a readability pass. All the names are locals inside each method, so nothing outside this class should need updating. A quick search for `offPosition` elsewhere in the project is still worth doing to be sure.

Since behaviour must not change, tests should pin down what already holds. After the block transition, the panel ends at the local origin and `onDone` fires, either immediately when not animated or after the coroutine when animated. The scene load happens only once the cover slide completes. The unblock path ends with alpha 0, raycasts off and the object inactive. `setColor` should still apply the colour to every image.